The dispose form user control (eaMobileDisposeFormUserControl), like the other business-component forms, has public RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate methods that are not tied to the IBusinessComponentUserControl contract. Code holding the control through that interface cannot reach them. Each form's lifecycle methods should satisfy that one contract, so callers can drive every form the same way without knowing its concrete class.

Today this control declares RegisterUserControls (marked OnBuiltUp), Initialize(mode, foreignKeys, isCopy), ChangeBinding and ResumeBindingPostUpdate as plain public subs. Visual Basic binds a method to an interface member only through an explicit Implements clause. A matching name and signature is not enough, so as written these methods belong to the class alone. The same holds for the audit, transaction-types and depreciation-class controls. The asset-attachment control binds some members to IUserControl instead, and that has to move to IBusinessComponentUserControl too. I plan to add an Implements IBusinessComponentUserControl clause to each of these four methods here and leave the bodies alone. That keeps the existing order: ChangeBinding runs first in Initialize, before RegisterBindingSources. I prefer this to adding separate private wrapper methods, because existing direct calls, such as SaveAndNew calling ChangeBinding again, keep working unchanged.

Some things still need a look. VB rejects these clauses unless the class itself declares that it implements the interface. Because this is a Partial class, that declaration may sit in another part of the class. The Mode property and any other interface members also need their own clauses, as the depreciation-class control gets for Mode. A test should cast the control to IBusinessComponentUserControl, call Initialize and then ResumeBindingPostUpdate, and check that the binding source and dseaMobileDisposeDataSet1 both point at the controller's data set.